A display's OnShow script never runs when the display is shown. Today only WhileShowing scripts are executed on the trigger timer. When a display is shown, its OnShow script should run once. It should run only after the values it reads have arrived, so it computes from real data and not stale or empty references.

Right now, when the show path runs with runOnShowScript set, the code only calls m_aaSubscriptionManager.ForceDataUpdate() and stops there. TimerEventHandler executes m_CurrentScriptTriggerType only when its ScriptType is WhileShowing, and the comment states that any other trigger script is ignored. So nothing ever executes the OnShow script. I can't just call execute() right after ForceDataUpdate, because the subscribed values probably haven't come back yet. A script like "Counter = Tank1.Level + 2" would compute from unset data.

Instead, I'll reuse the trigger timer. After forcing the update, I look up the OnShow script in m_scripttable. If it is configured and m_TriggerTimer exists, I make it the current trigger, set a short interval and start the timer. In the handler, an OnShow script waits until isAllReferencesUpdated() is true. Then it stops the timer through StopWhileShowTimer and executes, so it runs only once. The WhileShowing branch stays as it is. I still need to check that StopWhileShowTimer handles the OnShow type correctly. The test sets an OnShow script, initializes, starts up and shows the display, pumps the timer, and asserts Counter is 42.